The GUI spells out the machine info file names ("MachineBasicInfoManager.data" and the proxy variant) as literals, apart from the controller. If the two drift apart, the GUI reads or writes a different file than the controller. The GUI should always use the controller's names.

Right now the GUI class has two string literals. MachineInfoFile starts as "MachineBasicInfoManager.data". When the tool runs in Proxy mode, the constructor reassigns it to "ProxyMachineBasicInfoManager.data". The summary comment above says these names must agree with another side. Keeping both sides correct means two hand-maintained copies, so a rename on one side quietly breaks loading on the other.

My fix is to take both names from Controller.MachineInfoFile and Controller.ProxyMachineInfoFile. That leaves one source of truth. I'm not adding a GUI-local constant, because that would just move the duplication somewhere else. Those Controller members have to exist, be reachable from this namespace, and be initialized before this static field initializer runs. If they are const or static readonly, that is probably fine. The proxy switch stays a one-way reassignment for the whole process.

A test should confirm that in both normal and proxy mode, the GUI's MachineInfoFile equals the controller's corresponding name.